The per-frame step in GameSession (the field deltaTime) is effectively always zero. It is taken before CurrentTime advances, so anything driven by it never moves forward. It should report the time that passed this frame, still capped so a long stall cannot produce a large jump.

Right now deltaTime is computed as Mathf.Clamp01(CurrentTime - lastCurrentTime) before CurrentTime is increased by Time.deltaTime. At the end of the previous frame, lastCurrentTime was set equal to CurrentTime. Unless something else changes CurrentTime between frames, that difference is zero, and the real step never shows up. The fix is to take the difference after the increment and before lastCurrentTime is reassigned. That way deltaTime measures from the previous frame's end time to this frame's end time. I keep the Clamp01 so a hitch still caps at 1. I prefer this over using Time.deltaTime directly, because deltaTime should stay tied to CurrentTime, which the comment says advances only outside replays.

Consumers of deltaTime further down, probably the popup timers and trick text after the rigidbody check, should be checked for any hidden workaround that assumed zero. A test should advance one frame of 0.016 s and expect deltaTime to be 0.016. It should also check that a 2 s step yields 1.